On the trade app's History tab there is no way to reach the history filter from the tab's action bar. Users who want to narrow closed deals by period or other criteria have no obvious entry point while looking at the list. The History tab should show a Filter item in its action bar. Tapping it should open the history filter screen, and changes made there should be reflected in the history list as they are today. This makes filtering discoverable right where the deals are shown.

HistoryTabViewModelBase today provides a title, a loading status, a sortable header, the realized P/L and a TabsViewType. It already listens to _services.HistoryFilter.PropertyChanged through OnFilterChanged, so the list reacts once the filter changes. Nothing on the tab lets the user open that filter, though. The tab host probably asks each tab view model for action bar items through ITabToolbarItemsProvider, and this class doesn't implement it, so nothing shows.

My plan is to implement ITabToolbarItemsProvider and expose a read-only ToolbarItems list. It holds one ToolbarItemViewModel with the title "Filter", kind TabToolbarItemKind.Filter, and a MobileCommand that calls _services.NavigationService.Navigate(_services.HistoryFilter). I build the list once in the constructor, because the item never changes, so there's no need for change notification. Navigating to the existing HistoryFilter instance, not a new one, matters. The OnFilterChanged subscription is on that instance, so edits made on the filter screen flow straight back into this tab. Putting the item on the base class covers every history tab that derives from it, the account's tab included.

I still need to check that the tab host actually reads ToolbarItems from the selected tab, and that the platform view maps the Filter kind to an icon. The Android filter view needs only small binding tidy-ups. A test should assert that ToolbarItems holds exactly one Filter-kind item and that executing its command navigates to the same HistoryFilter object the tab observes.